The period-terminating logic checks time patterns by the names ByType, Days, Sessional, ThreeAsOne, DotByTime and CheckOutTime. Today these are separate enum values (6 to 11) that no real pattern carries, so the check probably never matches and patterns are not treated as endless or as one of the five term kinds. Each name should mean the same as the real pattern type it stands for.

The time pattern enum defines the real kinds, Endless, FromSell, FromPass, FixedDateTime, DayFixedTime and FromPassSchedule (which is 5), and already aliases None to Endless. The six extra names sit on their own values 6 through 11 with their own captions. Per the intended mapping, ActPeriodTerminator checks patterns by these names, meaning the endless case and the five term kinds. A pattern created as FromSell, for example, is never equal to Days = 7, so such comparisons probably always fail. I could rewrite the terminator to use the canonical names, but keeping the names and making them aliases fixes every caller at once: ByType becomes Endless, Days becomes FromSell, ThreeAsOne becomes FromPass, DotByTime becomes FixedDateTime, CheckOutTime becomes DayFixedTime, and Sessional becomes FromPassSchedule. Each alias takes the caption of its base value, so the display text stays consistent whichever member a lookup resolves to.

Aliasing has side effects I still need to look for. Any switch that has case labels for both an alias and its base will no longer compile because of duplicate labels. ToString and Enum.Parse on an aliased value may return either name. Any stored or serialized value from 6 to 11 would no longer match a named member, so I need to check whether those numbers were ever persisted. A test should assert that each alias equals its base value and that caption resolution returns the base caption.